An energy certificate whose energy system has no plant-use list (nutzunganlage) must still convert to the V07 SOAP message. The converted message should leave that list empty (null) and keep the system's other values, such as photovoltaics, intact, rather than failing or losing data.

The existing tests build a full certificate through Certificate(), write it, and check what ToSOAP.Convert produces, for example 7 for q26photovoltaik on the first energie entry. Every such file carries a nutzunganlage list, so nothing covers a file that omits it. When the XmlSerializer reads such a file, XMLStructure.Energieausweis ends up with nutzunganlage set to null, not an empty list. A converter that loops over or maps that collection could probably throw or mis-map on the null, so I still need to look at how Convert handles that field.

Rather than add a new builder variant, I write the usual certificate and strip every nutzunganlage element by local name before deserializing. That way the input is exactly what the reader produces from a real file without the list. The test then pins two things: the message's nutzunganlage stays null, and q26photovoltaik is still 7, which shows the rest of the energy system converts as normal.